The export helper `_TrageWerteEin` takes its index under the name `zeilenNr`, which means row number, but the index actually picks a column of the current reader row. A doc comment has to warn about this. The parameter should say what it means so readers aren't misled and the warning is no longer needed.

Right now `_TrageWerteEin` takes `zeilenNr` and passes it to `reader.GetFieldType` and `reader.GetValue`. Both of those take a field ordinal, so the value is a column index within the current row. The name is simply wrong. The only thing stopping a misreading is a summary comment saying "the index counts columns, despite the parameter name." That comment patches over a naming mistake, and the better fix is to rename the parameter to `spaltenNr`, drop the comment, and leave the method's behaviour untouched. The existing note about DBNull not being null stays as it is. That behaviour is unchanged, and I'm not addressing it here.

Because the method is private, the rename doesn't affect callers, which pass the argument by position. It's still worth checking whether any call site uses a named argument `zeilenNr:`, because that would no longer compile. Nothing changes at runtime, so existing export tests should pass as they are. A new test isn't needed, though I could add one that checks values from several columns end up in the right order.